The dispatch error handlers in the executor write every error reply with a noisy `(Int32)(-1)` cast on the tag argument to `Serializer.Save`. The cast is redundant: the literal is already an `int`. It clutters nine near-identical catch and error blocks and makes readers wonder whether the width matters. I want these calls written plainly, with nothing else changed. Each handler must produce byte-for-byte the same result code, type hash, payload and log line as now. This is part of a wider pass removing redundant casts across the project.

Right now the dispatch path in the executor catches a series of exceptions. These are InternerErrorException, ExceptionOperationNotExist, ExceptionStackOverflow, ExceptionOutOfResources, ExceptionStreamError, system_exception, user_exception and a catch-all Exception that wraps into an InternerErrorException. Separately, when the target object is missing, it builds an ExceptionObjectNotExist. Every one of these paths does the same three things. It sets response.header.result to RESPONSE_ERROR or RESPONSE_EXCEPTION. It writes Hash.hash64 of the type name to os. It calls Serializer.Save(os, (Int32)(-1), type, value). The only oddity is that explicit `(Int32)` on a literal that is already `int`.

The cast does nothing at compile time or run time. `-1` is an int literal in C#, and Int32 is the same type, so the expression type, the value and the overload picked are all identical with or without it. The cost is readability. A reader seeing an explicit width cast assumes it steers overload resolution toward an Int32 parameter over, say, a long one. Here it does not, because the literal already binds as int. The other edits in this cleanup are of the same kind: an error_category cast on jalberio_category, a long cast on currentTimeMillis and on timestamp, object casts around a connection comparison, and a runtime_exception upcast in Timeout. For those I still need to check that the source expression already has the target type, or that reference equality is kept. For this file the int case is clear-cut.

I could pull the repeated three-line body into a helper that takes the exception and the result code. That would shrink the file further, but it changes structure, and the log calls differ: Error versus Debug versus Warn, with different message prefixes. A helper would also put one more frame in the dispatch path, and I would have to make sure stack-sensitive handlers such as the stack-overflow one behave the same. Keeping the change to dropping the cast makes it easy to review as behaviour-neutral. Extraction can come later if wanted.

The edge case worth thinking about is overload resolution. If Serializer.Save has overloads whose second parameter differs, the resolution could shift in principle. A bare `-1` is still an int, so exactly the same candidate wins as with `(Int32)(-1)`. If a future overload took something like sbyte or short, the constant `-1` could implicitly convert to it, but so could `(Int32)(-1)`, which is the same constant int expression, so nothing changes. The catch-all path serializes interner_err rather than e. That stays as it is; only the cast goes.

Nothing else in this file needs touching. The result codes, the hash written first, the log levels and the message strings all stay as they are. Other call sites of Serializer.Save elsewhere in the project may carry the same cast. Those probably deserve the same treatment, but I would check them individually rather than assume.

For tests, I want each error path's output pinned down. Dispatch a request that triggers each caught exception type, plus the object-not-exist branch. Then assert on three things: response.header.result, the leading 64-bit hash, and the serialized bytes that follow. Compare those against the current output. A golden-bytes comparison captured before the cleanup is the most direct proof that behaviour is unchanged. A client-side round-trip that deserializes the exception and checks its fields, such as id_ for ExceptionObjectNotExist, covers the same ground from the consumer's side.